The web client has no way to look back at what a camera recorded. Users can watch cameras live but cannot pick one camera, enter a date and time, and see its archived frame from that moment. An archive page is wanted that does this. It should reject a date it cannot understand with an alert and keep the current position. It should also show an error, not a broken image, when the server cannot start playback.

Live view is built around view profiles chosen from a list. Its GetCurrentProfile and FindControlRecursive are private. An archive page has to reuse live view's cell and camera-selection machinery, so the cleanest route is to subclass it and override how the profile is found. I make GetCurrentProfile protected virtual and FindControlRecursive protected. The archive then gets one cell per user, held in the session cache. I also fix the startup script's missing semicolon, since the archive appends its own script after that block.

For going to a time, the page keeps the play position in a hidden field as milliseconds since ArchiveGateway.TimeOrigin, which is 1970-01-01 in the archive's own time. The browser can then move it on and post it back. buttonGoTo_Click uses DateTime.TryParse. On failure it calls Common.ShowError with the format message and leaves Position untouched. The gateway's Initialize wraps a WebException as an InvalidOperationException with a "cannot initialize" message. When that happens the page must show an error and leave the frame URL empty rather than serve a stale one.

The test pins down the three paths end to end. It selects the Parking camera and goes to 2026-12-13 10:00:00. It then checks the cell caption, checks that the hidden position decodes to exactly that instant, and checks that the frame URL plus "&time=" returns image/jpeg. It tries an impossible date and expects the alert with the position unchanged. It removes the camera from the fake server's data so init fails, and expects the initialization alert and an empty hiddenField1. It restores the camera in a finally block so later tests are unaffected.